Five wrong password guesses lock a pirate name for a minute, but only when the guesses come in as logins. Sending them as new-account requests for a taken name never counts, so the lockout can be sidestepped. Those guesses should count towards the same lockout.

The login path with create: false already counts wrong passwords for a name. The existing test shows that after too many of them the refusal reads "Too many wrong passwords for \"Nami\". Try again in a minute." and clears after about a minute. A join that asks to create an account for a name that is already saved seems to stop at the "\"Nami\" is taken." refusal. That path probably never compares the password or touches the failure count, so anyone can keep guessing through it without limit. I plan to compare the offered password with the saved one on that path as well, and to count a mismatch against the same per-name tally that login uses. Keeping a second counter would let the two paths drift apart. The refusal should still begin with "\"Nami\" is taken.", so a new-account request does not reveal anything more than it does now.

The test extends the lockout case. Once the minute has passed and Nami has logged in again, it disconnects her so the name is free. It then sends five create requests with a wrong password, and each one must still be refused as taken. After that, a login with the correct password must be refused with "Too many wrong passwords". This proves that the guesses sent as new-account requests filled the same tally that login checks.